The shared control library has renamed its UI control types from the Garvanex prefix to the Csc prefix. That covers the panel, line, table layout panel, label and search control, and the per-control property bag that holds the style settings. The folder view's designer file still refers to the old names, so it no longer compiles against the library, and the designer cannot open the form. The designer file needs to use the new type and property names. The layout, styles and behaviour of the folder header should stay exactly as they are.

The designer-generated InitializeComponent for this folder view builds its header chrome from the shared control library. It creates two GarvanexPanel instances (_headerPanel and _captionPanel), a GarvanexLine, three GarvanexTableLayoutPanel instances (_topTableLayout, _innerTable, _innerPanel), a GarvanexLabel and a GarvanexSearchControl. The fields further down are declared with those same types. Three of the controls also set styling through a GarvanexControlProperties member. The table layout sets ControlStyle to LinesOnly, and the label and search control set UIStyleController together with a UiStyleConrtollerStyle of StyleSubHeading and StyleSearchControl.

The need comes from the library side. Its types now carry a Csc prefix: CscPanel, CscLine, CscTableLayoutPanel, CscLabel, CscSearchControl, and the CscControlProperties property. Judging by the sibling views being updated the same way, this is a sweeping rename, not a local one. The namespaces Garvanex.Controls.Controls, .UserControls and .Layouts stay the same in the new names used here, so only the type identifiers and the property name change. Garvanex.Controls.Helpers.ControlStyleKind and Garvanex.Controls.Helpers.StyleControllers.Style keep their names in the new lines. The misspelled UiStyleConrtollerStyle property keeps its spelling too, so I must not "fix" it here, or the assignment will stop resolving.

I could add type aliases or keep thin Garvanex-named subclasses so that old designer files keep compiling. That would leave two names for every control and confuse the designer's serializer, which writes fully qualified type names. The cleanest route is to edit the generated text in place. The fully qualified names in InitializeComponent must match the field declarations exactly, because a mismatch breaks the build. It would also make the designer rewrite the file on the next open. I'll update the constructions, the property-bag assignments on the three affected controls and the field declarations together. Everything else stays as it is, for example the _controlPanel plain Panel, the FolderTreeListView, the Dock, Margin, Location and LineColor settings, and the ISupportInitialize BeginInit/SuspendLayout calls.

Some edge cases deserve attention. If CscControlProperties is not a drop-in rename of the old property, or its ControlStyle or UiStyleConrtollerStyle setters differ, the header could lose its LinesOnly styling or its subheading font without a compile error. That needs a look in the library. The ISupportInitialize cast on _headerPanel assumes CscPanel still implements that interface. That is probably so, but I should check. Any code-behind partial class that refers to these fields by type, or casts to the old names, will also need updating. I should search the rest of the file for that.

Other files must change in lockstep. The wizard view needs CscNavBarManager and CscViewHeaderControl, and some using directives move from Garvanex.Infrastructure and Garvanex.Views to Csc.Infrastructure and Csc.Views. The detail views' designer files need the same control renames. Field names such as garvanexLine1 in those files can stay, since they are only local identifiers. A solution-wide search for "Garvanex" followed by a control type name should find any stragglers. The build is the main safety net.

For verification, a successful build is most of the check. Beyond that, opening the form in the designer should not report unknown types or regenerate the code. A simple UI smoke test, or a test that constructs the view, should confirm that the caption label still uses the subheading style, the search control keeps its search style, and the top table layout still draws lines only. Those property-bag assignments are where a silent regression would show.